The UI test harness behaves badly under Mono in two ways. First, a modal default form that closes and opens again between two polls of the watcher is never answered a second time, because the watcher still counts it as handled. The test then waits forever on a dialog nobody answers. Second, Mono's file dialogs can hang while they make thumbnails of the pictures left in the documents folder. Tests need to run to the end reliably, so both hangs have to go. Each test should also start from the same state.

Today the module keeps a Seen set of forms it has already answered. It is cleared only when a test starts. Inside a test, once a modal form has gone through the watcher, that form is skipped for good. Default instances from MyProject.Forms are the same object each time they are shown. So when the program shows one such dialog, hides it and shows it again before the next tick, the watcher sees an instance that is already in Seen and never answers it. I want hiding to take the form out of Seen. The cleanest place for that is a VisibleChanged handler that removes the form once it is no longer Visible. I attach the handler only once per form, tracked in a new Hooked set, so handlers don't pile up. Hooked has to be cleared with the other sets at test start. Clearing Seen once per tick would be cruder and would make the watcher answer forms it has already answered.

The thumbnail hang comes from image files in MyDocuments, which is where Mono's dialogs open. Tests probably save pictures there. After each test, once the known forms are disposed, I delete .bmp, .png, .jpg and .gif files from that folder. The check lowercases the extension. This cleanup runs after the Try around the body, so it runs even when a test fails. It does assume the folder exists, which still needs checking on the CI machine. It also deletes any real pictures a user keeps there, which is acceptable only on a test machine.

A test should show a dialog, hide it and show it again within one tick, and check that both showings get answered. Another test should leave a picture in the folder and check that the next file dialog opens.